On the bank voucher form, leaving the foreign (USD) amount field recalculates the voucher amount as USD amount times exchange rate, even when one of them is empty or zero. This wipes out a voucher amount the user has already entered, setting it to 0. The recalculation should only happen when both a foreign amount and an exchange rate are actually present.

Right now txtAmountUSD_Validated bails out only when Save or Cancel is checked, when there is no current record, or when nAddEditMode is 0. Otherwise it always multiplies Extension.ToDouble of the USD text by the exchange-rate text and rounds to 2 places with MidpointRounding.AwayFromZero. It then writes AmountUSD and Amount into the current BankMst, puts the result into txtAmount's Text and Tag, and calls CalcAmt. For a local-currency voucher, tabbing through an empty exchange-rate or USD field gives a product of 0, and the manually typed amount gets overwritten. That is the bug.

I plan to parse both values once into locals and run the whole update only when both are greater than 0. I'm choosing this over guarding only the Amount assignment so that a zero product doesn't partly touch the record or trigger CalcAmt. A side effect is that AmountUSD is no longer pushed to the record when either value is zero or negative. Whether the binding still carries it in that case needs a check. Negative values are also skipped now, which seems fine for voucher amounts. txtExRate_Validated probably has the same problem and is worth a look. Tests should cover three cases: an entered amount survives leaving an empty USD or rate field, both positive values still give the rounded product, and a midpoint value still rounds away from zero.